When a resource row's password is whitespace only, the sync step both keeps that row as the signed-in LoggedResource and deletes it from the repository. The deleted-row filter should follow the same password rule as the signed-in lookup, so the signed-in resource is never removed.

Right now LoggedResource is picked with SingleOrDefault on rows whose Password is not null or empty. The deletion set, though, is built with string.IsNullOrWhiteSpace. A password of spaces therefore counts as "has a password" for the lookup and as "passwordless" for the delete. That row becomes LoggedResource and also goes to RepoManager.ResourceRepo.Delete. The old comment even admits this. The fix is to use IsNullOrEmpty in both places, so the delete set is exactly the complement of the lookup's predicate.

I could switch the lookup to IsNullOrWhiteSpace instead. But that would change who counts as signed in, and it could turn a whitespace password into "no logged resource". Matching the delete to the lookup is the smaller change in behaviour. One more point: if more than one row has a non-empty password, SingleOrDefault still throws before the delete runs. A test should seed one row whose password is spaces plus a few null and empty rows. It should check that the spaces row is LoggedResource and is not among the deleted rows, and that every null and empty row is deleted.